The data-sheet configuration singleton, SdConfig, is now reached through the Database namespace. Code elsewhere, such as the sheet classes and the test base classes, already refers to it that way. The character customisation screen (hair and skin colour pickers, attribute sliders) still uses the old qualified path, so the project no longer compiles. The screen should build again against the current namespaces and behave exactly as before: same menu colours, same body and face colours applied to the preview model, same slider scaling. Until it builds, nothing that depends on it can be run, including the data-sheet tests.

In this UI file, the hair colour manager's CurrentColor, the skin colour setup and the skin CurrentColor reach the sheets as Config.SdConfig.Instance. One line in the skin setup already says SdConfig.Instance unqualified, when it sets the widget colour with skinColor.GetMenuColor(idx - 1). The sheet code and the new tests use SdConfig through `using Database;`. ShSkill calls SdConfig.Instance.shUpgrade, and SavedGameTest reads SdConfig.Instance. So the Config.SdConfig form probably no longer points at anything, and that is why the file breaks.

I'll drop the Config prefix and use plain SdConfig.Instance everywhere in this file. The file already resolves that bare name on the menu-colour line, so it is known to work here. I could write Database.SdConfig, like the existing Database.BFPlayer references, but the unqualified form keeps the file consistent with itself. The attribute sliders divide by JsonConfig.ShAttribute.maxAttr in Update and in the preview path, which sets sliderNext and sliderCur. I'll write Config.JsonConfig.ShAttribute.maxAttr there instead. My guess is that once these names move between namespaces, the bare JsonConfig no longer resolves cleanly from inside UI.DALMEDOR, and the full form removes any doubt. The arithmetic stays the same: the multiply by 1.0f, the division by maxAttr, and sliderNext set to 0 in Update.

Nothing about indexing changes. Skin colours still use idx - 1, hair and skin CurrentColor still read Database.BFPlayer.HairColor and SkinColor, and the body and face colours are still captured before the button delegate calls SetSkinColor. I still need to search the rest of the project for other Config.SdConfig references. A test should check that hairColor.GetColor gives different results for indices 0 and 3, that skinColor.GetBodyColor gives different results for 0 and 1, and that every sheet loads through SdConfig.Instance. The new data-sheet test covers these, and it can only run once this file compiles.